Equal-spacing snapping in the alignment code (namespace Sytazo.Paint) is unreliable in two ways. When a better spacing match turns up later in the scan, the guides from the earlier, worse matches stay on screen next to it. The snap offset can also point the wrong way, because its sign depends on whether the opposite side has any elements rather than on which side the moving shape sits. Only the best-matching spacing guides should be shown, and the shape should snap in the correct direction.

In both the left and right spacing loops, I compare each neighbour gap with boundsSpace. When `difference < minDifference - AlignTolerance`, the code lowers `minDifference`. It never clears what the loop has already collected, though. Any `AlignmentSpacing` entries added to `singleDataList` for earlier, worse gaps are left behind. `minSpace` or `maxSpace` also keeps the first value it was given, because it is only set when null. So a strictly better match ends up mixed with stale guides and a stale recorded space. I'll note the list index at the start of each loop. Whenever a strictly better difference resets the threshold, I'll drop the entries from that index onward and null out that side's space so the new match can claim it. Clearing the whole list would be wrong. The right loop must not wipe out entries from the left loop, and anything already in `singleDataList` before these loops must stay.

The offset sign is the second problem. The left loop picks its sign from `rightRectList.Any()` and the right loop from `leftRectList.Any()`. That makes the direction depend on whether the other side happens to have elements, which has nothing to do with the geometry. The `isLeft` flag already in scope says which side we are on, so both loops should use the same expression, `isLeft ? space - boundsSpace : boundsSpace - space`. I still need to confirm how `isLeft` is set in the surrounding code, so I'm sure it means what I think here.

For tests, I'd set up one row where an early gap falls inside the tolerance window and a later gap matches much more closely. Only the later gap's guides should remain, and the recorded space should be the later one. Matches that tie within tolerance should still all be kept. I'd also check the snap direction when there are elements on only one side, and again with elements on both sides.